When a slow magic circle expires, it resets the player's move speed and the "SlowMagic" buff state even if the player never entered it or has already left. Speed set by other effects gets overwritten. An expiring circle should restore speed only for a player still standing in it.

Right now OnDestroy checks only that MagicType is Slow before writing playerMoveSpeed back onto the player's MoveSpeed, clearing IsStaying and touching the "SlowMagic" buff. The circle's Start schedules Destroy after createTime, so this runs for every slow circle that expires, wherever the player is. The speed it restores was captured when the circle was created. That stale value then clobbers whatever the player's speed has become since. The fix is to require IsStaying as well, because that flag already records whether the player is inside the circle.

I'm not reworking how playerMoveSpeed is captured. The Start assignment is oddly self-referential, but it is a separate matter. I'll also update the comments in Start and OnDestroy to describe the new behavior.

The player's alpha check is being adjusted elsewhere, so god mode keeps its own look. That touches shared player state in the same way, but it is a separate fix.

A test should check that expiry with the player outside leaves MoveSpeed unchanged, and that expiry with the player inside restores it.